The start-up and string-helper code uses single-letter namespaces and short type names (c, n, hk, std.bz, std.dr and so on) that say nothing about what they hold. Readers of the tests and the module code cannot tell what they are looking at. The names should say what each type is, with behaviour unchanged.

Today the startup test imports namespace c and casts a LanguageSupport pointer to hk* before calling Module1.GetHandleString. The struct it casts to is described as a slot holding a GCHandle to a managed string, so calling it gcroot and its namespace CrtImplementationDetails states its role. The same goes for the string helpers' std types, which become basic_string, _String_val, _Compressed_pair and allocator, and for the placement-new tag, which moves from n to OpenJpeg. This is a pure rename. No layout or logic moves: LanguageSupport keeps its 8-byte handle slot first, so the pointer cast stays valid.

Because the types are renamed at their definitions, every user has to switch over together. That covers the using directives in Module1's files, the SetHandleString casts in the init steps, and this test's using line and cast. Other files that import c or the other short namespaces probably need the same sweep. The test already pins the behaviour. It asserts the exact "failed to load while attempting to initialize the default appdomain" message read back through the renamed cast, and it should pass unchanged.